The hit-handling code that applies damage to another player carries needless explicit casts. It casts the result of a generic GetComponent to FxDamage2, and it casts the victim back to Component before looking up its PhotonView. This happens in two near-identical blocks. The casts clutter the code and make it harder to read. I want the same behaviour with idiomatic, cast-free component lookups.

In both hit branches, when the hit transform's tag differs from ours, the code calls hit.transform.GetComponent<FxDamage2>() and wraps the result in a (FxDamage2) cast. The generic overload already returns FxDamage2, so that cast does nothing. Then it writes ((Component)victim).GetComponent<PhotonView>(). FxDamage2 is probably a MonoBehaviour, which means it already inherits GetComponent from Component, so the upcast adds nothing either. I'll drop both casts in both places and keep the identical logic. I could also pull the two duplicated blocks into one helper. I'm keeping this change to readability only, so the surrounding control flow stays untouched.

Behaviour has to stay the same. The null check on victim still works, because Unity's overloaded null comparison applies to the typed reference just as before. The RPC call stays unchanged: "TakeDamagee" to PhotonTargets.AllBuffered with 0.3f and the SignedAngle argument. A quick check should confirm three things. A hit on an enemy with FxDamage2 still sends the RPC. A hit on a same-tag object or one without FxDamage2 sends nothing. The project compiles, which it will only if FxDamage2 really derives from Component.